Opening a project from an older release (for example 1.10.1) queues a digital ID or wallet pass creation job for every person who has a status and an ID. People whose IDs are already finished get queued again too. Only IDs that were still being prepared when the project was saved should resume as create jobs. Finished IDs should not be recreated or disturbed.

In the migration loop, each person row becomes a create job through DigitalIdJob.MakeCreateJob with StatusCheckIssuance.UpdateExisting. This happens whenever Enum.TryParse accepts the DigitalIdStatus_Column or WalletPassStatus_Column text and the matching ID column parses as a Guid. Enum.TryParse accepts any valid status name, so the only real filter is "has some recognised status". An issued or failed ID would be queued for creation again. The intent is to move half-finished work into the job table, so the test has to be whether the stored status is exactly "Preparing". I compare the stored string directly rather than parsing into DigitalIdStatus first. That ties the check to the text old databases actually hold, not to how the enum is shaped now. The digitalIdStatus and walletPassStatus locals then go unused and can be dropped.

The same migration rebuilds the person table through AlterTable. That rebuild probably drops the timestamp and version triggers, so I recreate them with DBMigrationUtil.CreateTimestampTriggers and CreateVersionTrigger. The test should downgrade a project to 1.10.1 with a person marked "Preparing" and a known document ID. It should then check that GetDigitalIdJobInfoAsync returns that ID and that digital_id_status reads "None" after migration. It should also check that an edit with a stale Version is rejected and that a newly added person gets created_at.